Generating the blank or selection spreadsheet for the construction curve fails when the target file already exists, because the old file is opened instead of being replaced. Importing a spreadsheet also crashes on bad data. A company code made of digits but too large for the system's company number throws instead of being skipped. A percentage cell that is empty, or holds only commas or dots, throws during parsing instead of producing the usual "not a valid string" message. Users should be able to regenerate files over old ones, and bad rows should be reported, not crash the import.

Both GerarArquivoBranco and GerarArquivoSelecao build a FileInfo from the chosen path and hand it to ExcelPackage. When that path already exists, EPPlus loads the existing workbook. The worksheet these methods add then clashes with a sheet of the same name already in it, and the Add call throws. A user who saves over an earlier export, which is the natural thing to do, gets an exception instead of a fresh file. I could open the package and remove the old worksheet by name first. But anything else left in the old workbook would survive into the new export. These methods are meant to produce a clean file, so I delete the path before building the FileInfo. File.Delete does nothing when the file is absent, so the first-time case is unchanged. A file still open in Excel will make the delete throw, and how the callers handle that still needs a look.

On import, both loops over projections grouped by company and project check obra.Key.Empresa against "^[0-9]*$" and then call short.Parse on it. The pattern only limits the characters, not the size. A code like 99999 passes the check and then overflows short.Parse. I could tighten the pattern to a fixed number of digits, but that still lets values above the short range through. I add short.TryParse to the same condition so the gate matches exactly what the parse accepts. An empty string matches the pattern but fails TryParse, which also covers the case the existing comment says extraction already removes.

The percentage validation method calls int.Parse on the company code. Its comment warns that an oversized code would still throw. Once both callers require the code to fit a short, it always fits an int. I update the comment to say so rather than change the parse.

In the same method, the percentage cell is checked only against "^[0-9,.]*$". As the comment says, an empty cell matches and then fails in decimal.Parse. So do strings like "," or "..". I add decimal.TryParse, writing into percentual, to the rejection condition. Malformed values then reach the existing message path ("não é uma cadeia de caracteres válida") instead of throwing. TryParse follows the current culture, so how it reads commas and dots still depends on the machine's culture. Any later decimal.Parse of the same value in this method probably becomes redundant but harmless, and I will check it.

Tests should cover these cases. Generating the blank file and the selection file twice to the same path must succeed, and the second result must contain only the new content. An import row whose company code is digits but out of range for short must be skipped, with no exception. Percentage cells that are empty, "," or "." must produce the invalid-value message and leave temSucesso false. A normal value such as a plain integer must still be accepted.